On the GNSS compare-coordinates form, pressing the backup button misbehaves when there is no internet connection. The "no internet connection" error window is opened from a background thread, and the backup result message still appears afterwards, reporting a result for a backup that never ran. When the worker finishes very quickly, the waiting screen can also stay up for good. The user should see only the error window when offline, only the real result after a backup, and the waiting screen should always close. The GPS-tests form has the same flow and needs the same fix.

Right now the button handler queues ToBackUp on the thread pool and then calls StartWait, which shows the waiting screen until ToBackUp calls StopWait. After that it always builds a MessageBoxDP from the backupResult field. ToBackUp only assigns backupResult when UsefulBoolMethods.IsInternetConnected() is true. Otherwise it creates, shows and activates a GeneralErrorForm directly on the pool thread and then calls StopWait. That leaves two problems. A form is built off the UI thread. And the handler still shows a result message from a backupResult that was never set this time, so it holds either its default value or a value left over from an earlier backup.

I want a flag, set to false before the work is queued and set to true only after TakeBackupUSBIfConnectedAndLocalMachine returns. The result message is shown only when the flag is true. I'll make it volatile because the worker writes it and the UI thread reads it. I'd rather use a flag than guess from backupResult, because its default value probably means something real. The error form moves onto the UI thread through BeginInvoke. I use BeginInvoke rather than Invoke so the worker does not block while the UI thread is inside StartWait.

The third problem is ordering. StartWait disables the form once its wait has started. If the worker reaches StopWait before that, the stop is lost and the wait never ends. So before calling StopWait, the worker polls Enabled every 100 ms until the form is disabled. This relies on StartWait always disabling the form, which I should confirm. The GPS_Tests form has the same flow and gets the identical change. Tests should check that going offline shows only the error form, with no result box. They should check that a backup shows its real result. They should also check that a worker which finishes at once still closes the waiting screen.